Several things go wrong with transcripts. When a transcript has a line with no time key, the loader attaches that line to the following segment, when it belongs to the segment above it. The "latest" transcript is chosen by comparing full paths, so an older line-out ("O…") recording can win over a newer mic ("I…") one. Saving in History mode can dispose entries in the recent list, and unchecking entries in Latest mode wipes the targets. Key-less lines should stay with their segment, "latest" should mean the newest recording whatever its channel, and the radio choice should decide the targets. The service tests need to pin the first two.

Today the loader's inner loop in LoadTextFile keeps reading while the line's key equals the current key or while the current segment's own key is blank. A segment that starts on a key-less line therefore takes the next keyed line, and "free" followed by "00:00:03 - 00:00:04 c" becomes one segment keyed 00:00:03 with contents "free\nc". The existing test asserts exactly that. I am changing the condition to look at the line's key (cet) instead: a non-null line with no key stays in the current segment, and any new key ends it. The test must now expect "a\nb\nfree", then "c", then a separate "d". I am adding that fifth keyed line so the test also shows that a single-line segment closes cleanly when the next key arrives.

The round-trip part of the test currently uses a separate, trivial two-line transcript. That leaves multi-line contents out of what it exercises. I will save the grouped segments back to the same file and reload them, then compare start, end and contents. This confirms that SaveTextFile writes something LoadTextFile splits into the same segments, including the merged key-less line.

For LatestTextFile, ordering by full path descending sorts by the channel letter before the timestamp. I am ordering by the base file name with the prefix stripped, so only the stamp counts. This probably assumes the "I" and "O" prefixes have the same length as LineOutFilePrefix, which still needs a check. In FindTargetTellsSpecificLatestOrHistory I am renaming the newer pair to an "I" prefix, so plain path ordering would pick the older "O" file. Then I assert, right after RecentTextFilesUpdate, that LatestTextFile's RelationFile is the newer text. The existing "L" and "H" assertions then run against a mixed-channel setup.

The other fixes live elsewhere. TargetTextFiles gets a copy of the latest entry, so DisposeAll on the targets no longer disposes the entry in the recent list. Both selection handlers only push history targets while IsHistory is set. The page tests cover those cases: saving with two history transcripts leaves every recent Description undisposed, and unchecking entries after returning to Latest keeps the single latest target.